Loading a test scene should run its first frame straight away, so tests can read a scene's state right after loading it. The script tests' timings assume no frame has run yet, so they need re-aligning to still check the same rotation and reset behaviour.

Play.Load is about to run one frame after Engine.Load and clearing the log. Play.Scene probably goes through Load("test"), so every script test now starts one frame further along than these timings assume. The rotate test runs 5 * Engine.frameTime and expects eulerAngles.y of 6 (to 2 decimal places). With one frame already spent in loading, that total becomes one frame too many, so I drop it to 4 frames. I keep the expected angle and the check that position.y has moved, because the script's per-frame behaviour is the same.

The reset test now runs 9.9 seconds and then 0.1 seconds, which puts the reset right on its deadline. Since the first pass's timing shifts by a frame, I change the windows to 9.8 and 0.3 seconds, twice round the loop. The first check still shows the position held at (9, 9, 9), and the second clearly lands after the reset to p.init, whatever the frame rounding.